In BallCollideBox, the loop variable and the IsTouchingBall parameter are misspelled as "boxColollider2D" and "boxColilder2D". That makes the bat-collision code harder to read and search. They should carry one clear, correctly spelled name, and the behaviour should stay exactly the same.

The loop walks over _colliders and skips any collider that IsTouchingBall rejects. The first one that passes calls CollideWithBat(_player) on the Ball component, and then the loop breaks, so at most one bat hit goes out per frame. The loop variable and the helper's parameter are both misspelled, and differently from each other. Someone searching for collider usages will miss them, and they read like typos. I'm renaming both to boxCollider. The parameter type stays Collider2D, so I'm dropping the "2D" suffix rather than fixing the spelling and keeping the type in the name.

Both names are local: one is a foreach variable, the other a private method parameter. Nothing outside this class can refer to them, and Unity serialization doesn't touch locals, so the rename can't affect inspector data. The early return on isActiveAndEnabled, the IsTouching check, the _allowCollision guard and the break all stay as they are. No new test is needed. Existing bat-collision behaviour should simply still hold, including sending only one hit when several colliders touch the ball.